The wheel test that finishes an island and confirms the new one can stall. A reward pushed by a spin may pop up on the way, hide or block the new-island Confirm button, and make the test time out. The test should take any such popup, as a player would, and go on to the next island.

Right now the test calls BuildTheLast and then polls with RunUntil. It waits up to 30 for "UINewIsland(Clone)/Confirm" to be present and active in the hierarchy. After clicking Confirm it waits up to 90 for islandId to reach island + 1 and for isFindingNewIsland to be false. Neither wait does anything about other UI. If a spin's pushed reward opens a popup in that window, it probably sits over the Confirm button or holds up the transition, and the condition never comes true. I could dismiss the popup once before each wait, but it can show up at any point during the poll. So I call _game.CloseStartPopups() inside both predicates, which clears it on every tick before the check runs. The timeouts and the State() failure messages stay as they are.

The island test that waits for UIFindNewIsland and Confirm gets the same treatment in its waits. The islandId wait there stays plain.

The test should pin down that a reward popup showing mid-flow no longer stops the island move from completing.